Services are still resolved through the old `SNN.bc_.G<T>()` accessor in many places, including the order-canceled and order-failed handlers here. Every resolution should go through `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`, the single shared locator, so lookups behave the same across the app.

In this file, `OnOrderCanceled` and `OnOrderFailed` fetch the `EMN` dialog service through `global::A.SNN.bc_.G<EMN>()` and call `Q` with a title and a localized message. They then reset progress to 0 and re-enable the pay button. The same `SNN.bc_.G<T>()` pattern appears across many files for `EMN`, `LXN`, `QIN`, `XMN`, `OIL` and others, including overloads that take an argument, such as `G<XMN>(id)`. I'm moving every call site to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. I'm not adding a local wrapper, so each class names the locator directly.

Only the resolution expression changes. The `Q` arguments, `SetProgress(0f)` and `SetPayButtonEnabled(true)` stay exactly as they are. I keep the `global::A.` prefix so the name can't be shadowed inside `namespace A`. Elsewhere some callers check the resolved service for null, so `Resolve` probably needs to match `G`'s behaviour for unregistered types. I still need to confirm that, along with support for the argument overload. A test should raise the canceled and failed events and check that the registered `EMN` gets the same `Q` call and that the button is re-enabled.